The highest playable level, 72, is typed as a bare number in several places, including the unlocked-level slider cap. If the level count changes, these copies can drift apart and the slider ends up out of step with the rest of the game. One shared definition of the maximum should govern all of them.

In UnLockedLevelController, both the startup path and the refresh path work out lastLockedLevel the same way. They take the level at the opened index from GameData and clamp it to 72 using a ternary with a hard-coded literal. The dev tool slider bound, the dead-end check in InventryCallBackController, and the dead-end icon and skip logic in LockedLevelController all repeat the same 72. The unlock-all handlers likewise repeat an index of 4. Nothing ties these copies together, so raising the cap in one place would silently break the others.

I am defining the cap once as a static on GameData, MaximumLevel, and pointing every site at it. The comparison keeps the same shape, so behaviour is unchanged. The lastLockedLevel == 1 case that hides the slider is unaffected. In the same pass, the literal 4 becomes TotalUnLockLevelIndicator. A test should check that lastLockedLevel clamps to GameData.MaximumLevel and that a level just above it triggers the dead-end path.